Sorting rooms oldest-first by modification gives the wrong order. Rooms from a later day come before rooms from an earlier day, so the list is not oldest-first at all. Ascending should be the exact reverse of the newest-first sort, so users can find their oldest rooms.

Right now the ModifiedAsc branch orders by CreationDate.Date descending and only then by TimeOfDay ascending. So it puts the newest day first and differs from ModifiedDesc only in how times are ordered within a single day. Its comment describes that as intended, but it is not what "ascending" means. I want both keys ascending, which makes it the mirror of the ModifiedDesc branch. A single OrderBy on CreationDate would be equivalent. I keep the Date/TimeOfDay split anyway so the two branches read in parallel. The comment needs rewriting too, and it should keep the note that this ordering replaces the name ordering rather than refining it.

The test should use rooms created on different days, with times of day that point the other way. A room on 2 January at 10:00 and one on 1 January at 12:00 work. With that data, a sort that looked at time first, or dates descending, would give the wrong answer. The test should check the oldest-first order and the newest-first order. The tests use LeastRecent and MostRecent, which probably map to these branches, but I still need to confirm that mapping.